Applying the "rotate clockwise 45" or "rotate counter-clockwise 45" motion effect crashes when the host element has no angle set. Instead of throwing, the rotation should still animate, taking its final angle from the effect's own angle.

In the RotateClock45 and RotateCounterClock45 cases, the animation's target is read straight from Host.Angle.Value. The From value is then offset from that target: 45 below it for the clockwise case and 45 above it for the counter-clockwise case. When Host.Angle is null, dereferencing Value throws, so either effect fails on a host whose angle was never assigned. Judging by the null-conditional form I plan to use, Host.Angle is probably a reference wrapper rather than a plain number.

The fix is to null-propagate and fall back to this model's own Angle property. That lets the effect keep working without forcing every host to carry an angle, and it leaves the From offsets untouched. Other cases in this switch that read Host.Angle should probably get a look for the same issue. A test should apply both effects to a host with a null Angle and check that the target equals the local Angle and that From is offset by 45 in the correct direction. It should also confirm that a non-null host angle still wins over the local one.